The generated protobuf classes disagree about where the shared identifier types live. This SystemInfos message points its gid fields at `Pb.Gid` and its site fields at `Pb.GidInfo`. Other generated messages point at `Pb.CmnSys.Rules.Gid`, `Pb.Gid`, or a global `Gid`. The classes therefore do not line up with the common `Pb.CmnSys.Gid` type, and values cannot pass cleanly between messages. Every message that carries a gid should refer to that single shared type. `GidInfo` should resolve to the one that belongs with SystemInfos. Wire field numbers and names must not change.

Right now this SystemInfos class stores `cluster_gid`, `alarm_cfg_server_id` and `data_collection_id` as `global::Pb.Gid`. It stores `parent_site` as `global::Pb.GidInfo` and `child_sites` as a `List<global::Pb.GidInfo>`. The sibling classes are not consistent either. The Rules messages use `global::Pb.CmnSys.Rules.Gid` for their gid lists. The Events message uses `global::Pb.Gid` for `device_gid` and `entity_gids`. The Queries message uses a bare `global::Gid` for `device_gids`. The real problem is that the references do not agree on one namespace for a type that is meant to be common to all of CmnSys. Callers that build a gid for one message cannot hand it to another without converting it, and a mismatched reference may not resolve at all.

The fix is to point each reference at the type's actual location. Gid goes to `global::Pb.CmnSys.Gid` everywhere. `GidInfo` goes to `global::Pb.CmnSys.SystemInfos.GidInfo`, because the info type probably belongs to this system-infos schema rather than the shared root. I considered keeping `Pb.Gid` and adding aliases or duplicate per-namespace copies, since the code already has a Rules-local Gid. That would keep the fragmentation and the conversions alive, so I'd rather converge on one shared type. I keep the references fully qualified with `global::` as the surrounding members already do, so nothing depends on using-directives or nearby namespaces.

Only the CLR types change. The `ProtoMember` numbers, the `Name` strings and `DataFormat.Default` stay exactly as they are, so the bytes on the wire are unaffected. The private backing fields have to change together with their properties, and that includes the readonly `_child_sites` list initializer. The getter/setter bodies and the `DefaultValue(null)` attributes stay the same. The same treatment applies to the Rules, Events and Queries messages, and to whatever other generated files still reference the old locations. I still need to check that `Pb.CmnSys.Gid` and `Pb.CmnSys.SystemInfos.GidInfo` are actually defined, and whether the old `Pb.Gid` and `Pb.CmnSys.Rules.Gid` definitions remain and are still used. Any hand-written code that constructs these types will need updating too.

A test should round-trip a SystemInfos with each gid field set, a parent site, and several child sites. It should confirm the values come back intact and the encoded bytes match what the previous definitions produced. Ideally it also checks that a `Pb.CmnSys.Gid` taken from one message, such as a Rules `device_gids` entry, can be assigned directly into another message's field.